The in-memory custom settings provider misbehaves in several ways. Settings whose id or version contains an underscore can land on the same dictionary key as a different app/id/version triple and overwrite each other. Two saves racing on one key can silently drop the new value. Two updates racing on one entry can lose a row-version increment. A setting saved without a group name makes listing groups fail outright, and searching by substring fails when the searched field is null. Each of these should just work: distinct keys, last save wins, every update counted, and null names treated as empty.

Today the provider keeps everything in a ConcurrentDictionary keyed by a string that Key builds from the app id, the settings id and the version, joined with underscores through keyFormat. The comment on keyFormat already admits the flaw: because the separator can also appear inside the id or the version, an id of "a_b" with version "c" and an id of "a" with version "b_c" produce the same key. The app id is a Guid, so it never contains an underscore, but the other two fields can. I will put the id's length into the key between the app id and the id. With the length known, the id is fixed, and whatever follows is the version, so no two triples can collide. Escaping underscores would also work, but a length prefix is simpler and needs no unescaping. Key calls id.Length, so I still need to look at how Key treats a null id, since only the version is defaulted to an empty string in the part I am changing. The key shape changes, but the store is in memory, so nothing persisted depends on the old form.

In the save path the code checks ContainsKey, calls TryRemove, then TryAdd. None of that is atomic: if another save adds the same key between the remove and the add, TryAdd returns false and the new settings are dropped without any error. Assigning through the indexer instead always stores the value, so the last save wins, which is what a save should mean. I am leaving the check-and-remove in front of it, and I will correct the comment so it describes the new behaviour.

The update path sets Setting and then reads the four-byte RowVersion, adds one and writes it back. Two concurrent updates of the same entry can both read the same value and both write value plus one, losing an increment, so clients polling by row version might miss a change. Locking on the settings DTO itself around both assignments is enough to serialise updates of a single entry without blocking updates of unrelated ones. The existing note about wrapping past int.MaxValue still applies and stays as it is.

Group listing builds a Dictionary keyed by GroupName. A setting saved with a null group name makes ContainsKey throw, and the whole GetAllSettingsGroups call comes back as an error. I will map a null group name to the empty string, both as the dictionary key and as the group's Name, so such settings share one group with the empty name. I am choosing this over skipping them so they stay visible. The substring filters in the search have the same weakness: DisplayName, GroupName, Id and Version are dereferenced with Contains, so a null field throws. Treating a null field as empty means it simply does not match a non-empty substring, which is the natural result.

Callers that already depend on getting an error when a group name is null will no longer get one. That behaviour was a crash rather than a contract, but the tests encode it, so the tests have to change with it.

For tests, I will save one setting with a null group and expect the group names, when sorted, to be the empty string and "g". I will drop the assertion that group listing fails with an error for a null group name and keep the failure check on UpdateSettings(null). It would also be good to pin down the key fix: save ids and versions that would have collided under the old format and check that both can be read back. Searching with substring filters over an entry whose fields are null should return a result and not an error.